The inference code that collects the other faces on a seed body calls the walk helper as a static method, Walk.Over(faces, otherFaces). The call appears five times across the mesh match, face control, face settings and boundary layer searches, and it reads inside-out. The question being asked is "this body's faces, plus these other faces", so the call sites should read in that order, with the face collection first. Which faces get visited, and the rule that faces in both sets are counted once, must stay exactly as they are.

Each of the five loops in this file, in the mesh match search, the face control search and comparison, the face settings comparison and the boundary layer search, passes a seed face's Parent.Faces and a search criteria's OtherFaces to Walk.Over. It then checks each face for a control or settings object. The comment above the first loop states the contract: the seed body's faces and the other faces are merged, and AddUnique drops faces that appear in both. Because the seed is among the candidates, a seed that has a control always yields a relation. The call is correct but awkward. The collection being walked sits inside the argument list, so long receivers such as relation.SeedFace.Parent.Faces push the real subject to the middle of the line.

I plan to make Over callable as an extension on the face collection, so each site becomes Parent.Faces.Over(OtherFaces). The edit here is mechanical, with the same two arguments in the same order. The helper itself lives elsewhere and still needs a look. The parameter must be marked as this, and the extension's type must cover whatever Parent.Faces returns. I assume that is an enumerable of INominalFace, but I should confirm it. The namespace also has to be visible in this file. I will not wrap the static call in a local helper. That would fix only this file and leave the awkward form everywhere else.

Behaviour must not move. The extension should delegate to, or be, the same body, so the order and the de-duplication through AddUnique stay identical. A null OtherFaces should be handled exactly as before. I will also check other callers of Walk.Over across the project. A test should take a seed whose body shares a face with OtherFaces and assert three things: the shared face is yielded once, the seed itself is included, and the resulting target list equals what the static form produced.